Test processes that host the Runtime in-process and open their own windows can crash on Mono. The failure is "Collection was modified" in Hwnd.AddInvalidArea. The Runtime fixture here should make sure only one message loop handles windows at a time while the tests' windows are open, so runs don't end abruptly.

This fixture starts the Runtime through Shell's non-public Run on a thread of its own. It polls until ProfileManager is published, then brings up the Dashboard. The Runtime's hidden hotkey window keeps its own message loop going on the Runtime's hotkey thread. Mono's X11 driver lets whichever loop reads an X event handle it, without a lock. So the hotkey thread can add to a window's invalid area while the window's own thread paints it, and the process dies.

Rather than changing the Runtime, I take a shared hold on its hotkey window's loop from the test side, the way the other fixtures do. I take it after ProfileManager appears and before Dashboard(). The hold parks that loop in a BeginInvoke'd wait, and the hotkey manager then works on the caller's thread. In Dispose the hold has to be released before PleaseExit. Otherwise the Runtime thread can't finish and thread.Join(30000) fails.